The test suite for the SheetWorks add-in does not yet cover several commands that write or show flat patterns. Nothing checks the DXF unfold commands on an open flat pattern: the plain one, the one that keeps the window open, and the one that opens the written DXF. Nothing checks replacing a component's flat pattern from a selected face, or "save as DXF" to a chosen file. These commands decide file names, folders, custom properties and which window is left active. Without tests, a regression in any of them would ship unnoticed. Tests are wanted for each command.

The test class already has helpers for building sheet parts such as SharpBracket and RoundBracket, and a Bottom helper that picks the fixed face. Bottom takes a Part, looks at its first body, and returns the largest planar face. OpenFlatPattern calls it on the template. One existing test selects a face differently: it takes the largest face of any kind on the occurrence body in c.Content. Right now that happens to be the bottom face, but the choice rests on area alone.

I want to exercise the commands that act on an open flat pattern or on a selected face in an assembly. Those tests need the bottom face of an occurrence body, not of a template Part. That is why I generalise Bottom to take an IDesignBody and return an IDesignFace. The template path passes c.Template.Bodies.First(). The occurrence path passes c.Content.Bodies.First(), and the DXFSelection test can use the same helper. Picking "the largest planar face" is fragile. For a bracket, one leg's outer face can compete with the base, and a plate's two big faces tie. So I also filter on the centroid Y being within 1e-9 of zero, which matches the documented meaning of the bottom (y = 0) face. The other option was a separate occurrence helper, but that would duplicate the selection rule, so one body-based helper is simpler.

Next come the new tests. For DXFUnfold I save the document first, so an assembly folder exists, and set SousDossierDXF, add_name_assembly and close_deplie. The test asserts three things: the file lands in "DXF_" plus the main part's display name, it is named Bracket_Ep2.dxf, and its Layer0 extent is 150 by 80. It also checks that the flat part's pathDXF property ends with that relative path and that the flat window is no longer the active scene. For DXFUnfoldWithoutCloseForOpen I use an unsaved document and choose folder output. I set three name slots in the order thickness, name, quantity with a "-" separator, and expect Ep2-Bracket-Qty3.dxf with the flat still active. For DXFUnfoldOpen, with folderNomAsmDXF set, I expect the active document to be the DXF itself. I compare its path after normalising backslashes, check that pathDXF equals the document path, and check that there are four curves on the single datum plane, which is the rectangle outline.

UnfoldComponents is the subtle one. I run it twice on the same face, switching back to the assembly window each time. That checks the second run replaces the flat pattern rather than adding a second one, which Components.Single() pins down. The note should mention "Quantity: 2". The flat length should be the straight outer lengths plus the outer arc, 95 + 45 + 2.5π, within 0.1 mm. I chose 2.5π rather than a looser figure because it locks in the bend allowance the command currently produces. The width along Z should be 80.

SaveAsDXF is answered through the existing Answering helper with a file path. The test then checks that the written extent is 150 by 80.

Edge cases I care about are paths with mixed separators on whatever the host uses, the unsaved-document case where no assembly folder name exists, and window state after close. The expected "Ep2" naming and the "Bracket_" prefix probably depend on default settings that earlier tests reset. That reset should still be checked so test order does not leak state.